The project no longer compiles after the events system was reorganized. Worker task events now take an extra third argument. The construction-time parameter name also can't be referenced through `FinalParams` here. This building code needs to build again, with the same behaviour for repair tasks and upgrade speed.

Right now `RepairDamage` raises `Events.Gameplay.Workers.OnTaskCreated` with just the building and "repair". The reworked event seems to expect a third argument; the other callers in the same batch ("bury", "identifyWound") pass `null` there. I'll do the same, since a repair task has nothing extra to send, and keep the target and task name unchanged. `upgradeSpeedMod` gets its key from `nameof(FinalParams.construction_time)`. That reference probably no longer resolves in this namespace, so I'll pass the literal "construction_time". The string value stays the same, so `EngiDepot.GetParamMod` reads the same modifier.

Using a string literal means the compiler no longer checks the key. I'll need to confirm that "construction_time" is still the parameter name. Other call sites of `OnTaskCreated` and `OnTaskCompleted` in files I haven't touched still need checking for the new argument count. A useful test: repairing damage still creates a "repair" task that workers pick up, and the upgrade speed modifier keeps its old value.